When a KYC list match is double-clicked to review its status, the status dialog does not show the match's stored status (for example PENDIENTE) in its status combo. Reviewers should see the current status before changing it, and a test should guard this.

Right now FrmCalStatus gets the stored status as pb5 and assigns it straight to cmbstatus.SelectedValue. The combo's values are probably integers, while pb5 probably arrives as a string or another type. If so, the assignment matches no item and the combo opens without the stored status. My fix is to convert pb5 with CInt before assigning SelectedValue, so its type matches the combo's values. I prefer that to changing how the caller passes the value, because the conversion stays in the one place where the combo is bound. One edge case needs a look: if pb5 can ever be empty or non-numeric, CInt will throw.

In the existing ListasKyc test, the double-click on the grid row opens FrmCalStatus, and the AlAbrir callback runs inside that dialog. I'll record cmbstatus.Text there before anything else touches it. After the double-click I'll assert that the recorded text is "PENDIENTE", the stored status for the ZENOBIA FALCON match. The rest of the flow stays as it is: insert, comment, set status 2, save, and see "FALSO POSITIVO" in the grid.